The four rotation buttons on the 2D-in-N-dimensions fractal window (<<, <, >, >>) appear on screen but do nothing when clicked. I want them to turn the view in the plane of the two dimensions currently mapped to the screen's horizontal and vertical axes. The single-arrow buttons should make a small turn and the double-arrow buttons a larger one, in either direction. After each click the angle box should show the new angle and the fractal should be redrawn. Without this, the only way to change the rotation is to type an angle by hand.

The form already has `btnMinus`, `btnPlus`, `brnMinusMinus` and `btnPlusPlus`. In `InitializeComponent` each gets a location, text, tab index and visual style, but no `Click` handler, so pressing them does nothing. The form also keeps a list `m_Rotations` of `Rotation` objects. Each `Rotation` holds `FirstDimension`, `SecondDimension` and an `Angle` in radians. It also tracks which dimensions are on screen through `m_iHorozontal` and `m_iVertical`. What is missing is the step from a button press to changing the matching rotation's angle and redrawing.

All four buttons do the same thing with a different signed amount, so I want one private `Rotate(double change)` method and four one-line handlers. This mirrors how the position controls use one move method with the step scaled by `Varibles.PlusPlusMultiply` for the double buttons. I will use `Varibles.RotateValueChange` as the base step, multiplied by `PlusPlusMultiply` for `<<` and `>>`. A fixed angle step makes more sense than the position controls' step, which scales with the view radius. `Rotate` looks up the entry whose first and second dimensions equal the current horizontal and vertical axes. If there is none, it creates one, because a fresh view may have no rotation for that plane yet. It then adds the change, writes the angle into `txtAngle` with four decimals, and calls `GetFractal(GetPositions())`, the same recalculation the other controls use.

Some edge cases need attention. The lookup matches the ordered pair exactly, so I still need to check whether anything else can store the same plane with the dimensions reversed, since that would give two entries for one plane. The angle is never wrapped, so repeated clicks let it grow past 2π. Display and the cos/sin in `Rotation.Rotate` handle that without trouble. I also need to confirm that `GetPositions` or the fractal code actually applies `m_Rotations`. Otherwise the redraw will not show the turn.

The only other edit in this file is wiring the four `Click` events in `InitializeComponent`. A test should check these cases. One `>` followed by one `<` returns the angle to zero. `>>` changes it by exactly `RotateValueChange * PlusPlusMultiply`. The first click on a plane adds one entry and later clicks reuse it. Switching the screen axes makes a separate entry. `txtAngle` shows the value with four decimals.